When I open a league-info message about a trade, either the trade detail or the alternate view of the same trade, the details do not show in the info view that opens. The heading, the team-by-team lists of players and draft picks, and the team or player pictures end up in the messaging panel. The info panel stays blank. Please make trade messages display in the info panel, like the other league-info messages, with the same content, links and pictures. Right now users cannot read trade details where they expect them.

In the message handler, cases 28 and 29 build a trade summary. Each adds a heading from the INFO_LIGUE_28_0 or INFO_LIGUE_29_0 resource and looks up the trade with Nba_SVC.rechercherTradeParId. It then walks the three team slots, skipping any id of 0 or less. For each team it writes a linked team name, followed by that team's received players or draft picks. Last, it calls SetImages to choose a team picture and either the traded player with the best average or a second team. All of that output goes to show_messagerie.linkLabel_message and show_messagerie.SetImages.

The comment in case 28 says this handler already cleared and reset show_info earlier. So show_info is the panel being prepared and shown for this message, and the trade cases write their output somewhere else. That is the cause: the info view comes up empty, and the trade text piles onto the messaging panel. The comment describes the wrong target as if it were intended, so it should go rather than be reworded.

The fix is to point every write in both cases at show_info. That covers the heading, each LineBreak, each Utils.GetXamlHyperlink inline and all three SetImages branches. I could instead clear and show show_messagerie for trade messages. But that would make trades the only message type with their own panel, and the handler has already set up show_info. The other league-info cases in this switch probably write to show_info too, though I should check that before relying on it. Changing only the target keeps the rest of each case as it is: the hyperlink templates ("#abcdefg :", "#j1 ( #t1 )", the pick line with its year and "#t1"), the handlers and ids passed with them, and the three line breaks between team blocks.

Case 29 is a near copy of case 28 with its own variables (trade2, equipesTrade2, idJoueurMax2). Fixing only case 28 would leave the alternate view broken, so both cases have to change together. I must make sure no show_messagerie reference is left in either one, including the SetImages calls, which sit apart from the inline writes. Nothing outside these two cases needs to change, but I should confirm that show_info offers the same linkLabel_message and SetImages members that the trade code uses.

The picture logic has a few branches to keep working. If a player was picked (idJoueurMax > 0), the images are the team Equipei plus that player, with types 1 and 0. If no player was picked because the trade was picks only or every average was 0 or less, there are two outcomes. A three-team trade (Idt3 > 0) shows Idt2 and Idt3 as two team pictures. Otherwise it shows Equipei with a second slot of 0, a null handler and type -1. A two-team trade has Idt3 of 0 or less, so it lists only two team blocks. All of this now has to render in show_info.

A test should open a type 28 message and a type 29 message and check the following. show_info.linkLabel_message starts with the matching heading and then holds one linked team block per positive team id. Players appear as "name ( team )" and picks as the pick line with the original team. SetImages on show_info gets the expected ids and types for each branch: a player present, picks only in a three-team trade, and picks only in a two-team trade. It should also check that show_messagerie is unchanged, and that opening a trade message twice in a row does not stack content in show_info, which relies on the earlier reset.